The wellbeing hourly data counts any minute with Class6 above 0 as "streaming" and adds it to social minutes. That reading of the package field is not reliable, so social activity is overstated. Social minutes should reflect only own-voice conversation.

Right now WellbeingDataService adds MinutesPerPackage to StreamingMinutes whenever package.Class6 is above 0. HourlyActivity.SocialMinutes is ConversationMinutes plus StreamingMinutes, so every minute flagged that way inflates the social figure. The class summary also presents Class6 as meaning streaming. I could keep the field and simply stop summing it into SocialMinutes. But a streaming count that nothing trustworthy feeds would only invite misuse. So I drop the Class6 branch, remove StreamingMinutes from HourlyActivity and from HourlyActivity.Sum, and reduce SocialMinutes to ConversationMinutes. The doc comment should then describe OwnVoice as the social activity.

Removing the property will break anything that still reads StreamingMinutes. Display or export code probably needs a check. A test should feed master-side packages with Class6 set and OwnVoice at 0, and assert that no social minutes appear while wearing is still counted if Classes is above 0. A second test should check that Sum yields social minutes equal to the summed conversation minutes.